Today the date-kind normalisation used by document date setters such as DateTax and DatePayment sits as a per-class helper, so each document model carries or reaches its own copy. We want one shared normalisation that every document date setter uses, so all documents store dates the same way.

Today the DateTax and DatePayment setters here store AdjustKindForDate(value), calling a helper that belongs to or is reachable from this class. Another document model does the same for its DateTax, so the normalisation is probably repeated in several places and could drift apart. I want a single extension method on DateTime, defined once, and every setter calling value.AdjustKindForDate(). A shared base-class method would also remove the duplication, but an extension method needs no common ancestor and can be called from any model.

The setter semantics stay as they are. These two setters still have no equality check, so assigning the same date still normalises and raises the notification. The other model still compares the raw value before normalising. The old helper definitions probably need removing, and any other callers need updating. A test should check that the extension gives the same Kind and value the old helper did, and that each setter still raises PropertyChanged.